Several UI test classes each carry their own private copies of the same helpers. One pumps the message loop until a condition holds or a timeout passes. One reads a message box's text, which needs special handling on Mono. One reads a private field of a form by reflection. The copies have already drifted: one version of the message-box reader uses a different binding-flags value from the others. These helpers should live in one shared place that every test class uses, so the tests behave the same and a fix only needs to be made once.

This test class defines a private PumpUntil and a private Text. PumpUntil calls FormMainHarness.Pump until the predicate returns true or 15 seconds pass, then asserts the predicate. Text looks up a msgbox_text field on the message box and falls back to the form's Text when that field is absent. The other test classes have their own copies of Text, and one of them has PumpUntil too, plus a private Field<T> that reads a public or non-public instance field. Here Text passes a class-level Any as its binding flags, while the other copies spell out NonPublic | Instance. That difference is the drift I want gone. Each copy needs its own usings (Stopwatch, reflection) and duplicates the 15-second limit.

FormMainHarness is the natural home. Every test already calls it for Pump, Click, OnDialog and Get, and it owns the message-pumping logic, so PumpUntil sits beside Pump. MessageText sits with Click, which these tests already pass message boxes to. I'll make all three public statics on the harness: PumpUntil, MessageText and Field<T>. The harness then needs using System.Diagnostics and using Xunit, because PumpUntil asserts. Field<T> can use the harness's existing Members binding flags. That probably covers public and non-public instance fields like the old copies did, but I should confirm Members is defined that way. I'm avoiding a separate static helper class or a base test class. Callers already qualify harness statics as FormMainHarness.X, and a base class would tie unrelated test classes to one inheritance chain.

In this file, the GetSessions helper and the session-info and no-such-host tests switch to FormMainHarness.PumpUntil. The reset confirmation dialog predicate switches to FormMainHarness.MessageText. The private copies go away. After that I should check whether Any, Stopwatch and FieldInfo are still used here, or whether some usings and the Any field become dead. The tasks/options test class and the wizard/properties test class need the same rewrite, and so may further files I haven't opened yet.

The behaviour to preserve is the fallback in MessageText. On Mono the text comes from msgbox_text, and elsewhere it comes from Form.Text. PumpUntil must still fail through Assert.True when the condition never holds. The existing tests are the check. The session reset, quick-add duplicate warning and task execution tests must still pass, which shows the shared versions act like the copies they replace.